Setting Mono to true on a protocol slot whose path is currently filters has no effect: the slot keeps its current value and still reads as filters. Assigning Mono = true should switch a filters path to mono, while an existing nonzero path such as 3 or 4 stays as it is and the flash lamp setting is kept.

The Mono getter treats any positive low word of protocol.dwVal[nUse] as mono. The setter, given true, rebuilds the dword from Use and FlashLamp. Use is probably the current low word of that slot, so this writes back exactly what was already there. When the path is filters (low word 0), Mono = true leaves it at 0, and Filters still reads true. The doc comment admits this: it says true "rewrites the slot with its own current values." Filters, by contrast, writes a fixed 0, so it works.

The fix is to write 1 when Use is not positive and keep Use otherwise. I don't always write 1, because the getter counts paths 3 and 4 as mono, and forcing 1 would lose that path. The high word still comes from FlashLamp, so the lamp choice survives. A false assignment is left alone here, and I update the doc comment to match. Tests should check that a slot with low word 0 becomes 1 with its high word kept, that a slot with path 3 stays 3, and that Filters reads false afterwards.